The scene dump prints each object and its components' fields, but it misses state kept in static fields of the game scripts. That state outlives a scene (MainMenuController.multiplayer, for example), so the dump gives an incomplete picture. Public statics of the script classes should be printed as well.

The dump method goes through the scene's objects and, for each component other than Transform and Renderer, prints its fields using GetFields() with no binding flags. That reflection call returns public fields, both instance and static, so a static declared on a component type probably gets printed under every instance of that component. It also never reaches statics on classes that are not attached to any object. Static state such as MainMenuController.multiplayer carries over between scenes, so leaving it out hides part of the state being inspected.

I will limit the per-component loop to public instance fields. After the object loop, I will list every public static field of every type in the scripts' assembly, using TextManager as the anchor to find that assembly. Each one prints once, prefixed with "static" and its declaring type's name, and the value goes through the existing Format. Compiler-generated types in that assembly probably expose no public statics, but that still needs a look. A test should check that a static such as MainMenuController.multiplayer appears exactly once and no longer appears under component lines.